The serial thumbnail queue is meant to run one job at a time. When a queued job is cancelled before it starts, a job enqueued after it can begin while an earlier job is still running. Order and one-at-a-time execution should hold even when a job in the middle is cancelled.

SerialTaskQueue chains each new job onto the last task with ContinueWith, passing the caller's cancel token and ExecuteSynchronously. When that token is cancelled, the continuation goes to Canceled straight away. It does not wait for its antecedent. The next job is chained to that cancelled task, so it fires at once, overlapping the job that is still running. A cancelled entry therefore breaks the chain. Adding TaskContinuationOptions.LazyCancellation makes a cancelled continuation finish only after its antecedent completes. The wait on the predecessor stays in place and cancellation still skips the body. This changes only the options passed to ContinueWith, so it beats wrapping the cancellation check inside the job. I need the same flag in all three ContinueWith overloads: the synchronous function, the async action and the async function.

The test blocks the first job on a ManualResetEventSlim, enqueues a second job with a token that is then cancelled, and enqueues a third job that returns whether the first has finished. The third must not complete within a short delay while the first is blocked. After release it must return true, proving it ran after the first ended.